The Valnebex V1 camera sync still works with the old general-purpose camera integrator and camera records. It stores what it learns from the server in generic slots: the device Uri in CameraAddress1, the site name and site Uri in CameraAddress2 and CameraAddress3, and the camera type and connection state in CameraInfo1, CameraInfo2 and CameraType. The data model now has a dedicated third-party integrator and third-party camera with properly named fields. The Valnebex sync should read and write that model, so that synced cameras land in the right place with meaningful fields. Matching, adding and updating should otherwise behave as they do today.

Today every entry point of the Valnebex synchroniser takes an ICameraIntegrator. That covers GetGroups, SyncronizeCameras, DoRequestByGroups, DoRequestBySite, ProcessDeviceResults, the login and fetch helpers, and the URI builders. ProcessDeviceResults looks up an existing camera in integrator.AssociatedCameras by comparing CameraAddress1 with result.UniqueId. If nothing matches, it adds a Db.Camera to db.Cameras in the Disabled state. If a camera matches, it overwrites the name, type and address fields and sets the camera to Connected. The data lives in positional slots whose meaning is only known from comments like "That value is kept only in CameraInfo2".

The model has moved on to a third-party integrator interface and a ThirdPartyCamera entity. That entity has SourceId, ServerName, SourceAddr, Model and Data. Probably the enum of camera states has also moved into the Abstract.Enums namespace, since the Db side drops its CameraStates alias. So I switch every parameter type to IThirdPartyCameraIntegrator and import that namespace. The helpers only touch integrator.Address, integrator.PartitionId and AssociatedCameras, so their bodies stay as they are.

The mapping is one for one. The device Uri, which is the match key, goes to SourceId. SiteName goes to ServerName and SiteUri goes to SourceAddr. CameraType, which used to be written to both CameraInfo1 and CameraType, goes to Model. ConnectionState goes to Data. New cameras go into db.ThirdPartyCameras instead of db.Cameras. I could keep writing to the old columns and just change the interface, but that keeps the meaningless slot names alive in the one place that fills them. That defeats the point of the new entity.

On update there is a wrinkle. AssociatedCameras on the new interface probably yields a base camera type that carries Name, Model, ServerName, SourceAddr, the sync stamps and CameraState, but not Data. So I write Data only when existingCam is actually a ThirdPartyCamera, and everything else is set directly. A camera of some other subtype would still get Connected without its connection state being stored. That is acceptable because the state is forced to Connected either way.

Several behaviours stay the same. Matching takes only the first hit, so duplicates of a SourceId stay unstamped and get flagged as failed by the final pass. Names are still sanitised of angle brackets. Saving is still left to the caller. I keep CameraIntegrator = integrator as Db.CameraIntegrator, but this needs a check: the concrete type behind IThirdPartyCameraIntegrator must still be a Db.CameraIntegrator, or the cast yields null and new cameras lose their integrator link. I also still need to check the final failed-flag pass and anything else in this class that reads camera fields, and the callers that pass the integrator in. Existing rows that hold the Uri in CameraAddress1 will not match on SourceId unless the data was migrated. That needs a look before this ships.

A test should feed ProcessDeviceResults two cases. The first is a device whose UniqueId is not known, and it should produce one ThirdPartyCamera in the Disabled state with SourceId, ServerName, SourceAddr, Model and Data filled from the result. The second is a device matching an existing ThirdPartyCamera by SourceId. That camera should be updated, including Data, set to Connected, and stamped with the syncId. A duplicate SourceId case should confirm that only the first copy is stamped.